This control still refers to the popup manager through its own separate namespace, spelled out as PopUpGUIManager.PopUpGUIManager. The manager now needs to be reachable from the control console's own namespace, so one manager instance can be shared by every process-flow block, including a new DRC block. The control should build and take that same manager.

Right now the file imports the PopUpGUIManager namespace. It declares bqPopUpManager, and the last parameter of Init, with the fully qualified PopUpGUIManager.PopUpGUIManager. That doubled name was needed because the namespace and the class share a name. Once the manager type is resolved from within ControlConsole, that import and the qualified form stop matching where the type lives, and this control would no longer agree with the other controls.

I'll drop the import and write the plain type name in both places. I could keep a namespace alias instead, but that would only preserve a naming clash that no longer serves a purpose. The plain name also matches how the new DRC block and LevelMeterControl declare their manager. Init's behaviour stays the same, so callers should only need to pass the same manager instance.

Other controls' using lines probably need the same tidy-up. A check should confirm the project builds and that Init still stores the manager the mouse handlers rely on.